The grid layout's method for marking a column as growable is called AddColumn. The row counterpart is AddGrowableRow, and the doc comment already calls it a growable column. The plain name reads like it just adds a column. Rename it to AddGrowableColumn so call sites say what they do, and update all callers.

In Mapping.GridLayout, AddColumn(int index, int proportion = 0) registers a growable column. Its summary says it follows the same rules as AddGrowableRow, and it logs if the column is already growable or if the index is past Columns. So the behaviour matches the row version, and only the name is off. I rename the method to AddGrowableColumn and keep the signature, default proportion and checks exactly as they are. I don't add a forwarding alias, because the callers are few and a second name would keep the confusion going.

Callers have to follow. In the codegen helper, the loop over j calls l.AddColumn(q, 0), and the doc comment above it names AddColumn too. Both need the new name. The Native form that builds a two-column grid calls grid.AddColumn(1, 0), and it switches as well. Any other callers still need a search. A build is the real test here. Behaviour shouldn't change, but a layout test could confirm that the listed columns still grow.